The log section has no report of how long each device was online over a month. Users can see the device login log and export it, but they cannot get per-device, per-day online totals. This is needed for monthly accounting, and logins that cross midnight should count toward the right day. The login log's paging, page jump and export also have no automated tests. The operation-log test only passes while the newest entry happens to be on the first page. Add the monthly report and give these log features tests that hold up as data grows.

Today the test helper `query` opens the log section, picks the tab and the combo entry, and runs the query. It never touches the time range, so it relies on whatever the filter starts with. That is fine for today's operations but cannot reach a fixed month of seeded logins. I'll give it optional `from` and `to` parameters and set `dateTimeSetStart` and `dateTimeSetEnd` on the panel's `logFilter`. When no range is given it defaults to today, from midnight to one second before the next midnight, so existing callers keep the same meaning.

The operation-log export test currently asserts that "G_LOG" is among the first page's cells and takes `grid.Rows.Count` as the total. The newest operations land on the last page, so once earlier tests add operations the entry can fall off page one. The row count would then be only one page, not the total. I'll press the last-page button (`buttonPagefear`), wait for "G_LOG" to appear, and read the total from the serial number in the first cell of the last row.

For data, the fixture seeds PU_0004's January 2024 logins in local time. On days 1 to 21 each login runs 10:00 to 12:00, and on the 22nd one runs from 22:00 to 02:00 on the 23rd. That gives 22 rows, which fit 20 to a page as two pages, and one login crosses midnight.

The paging test pins down these behaviours:
- The first page has 20 rows, the label shows "2" pages, and row one carries serial "1", "PU_0004" and "Depot camera".
- `buttonPageUp` moves forward to page 2, which has 2 rows starting at serial "21". Pressing it again stays on page 2.
- `buttonAhead` goes back, and the last-page button returns to the 2-row page.
- A jump to page 9 is clamped to page 2.
- The 50-per-page label shows all 22 rows on one page.

At the end the test restores 20 per page so later tests see the default.

For the daily export I create the export window with the path and put it into the result page's private `m_formPuLoginLogExportStatus`. The page probably routes the server's answers to that field, so I'll check that this is really where they go. A 15-second timer closes the dialog if it hangs, and the type goes into `KeepDialogs` so the fixture leaves it alone.

The split at midnight decides the expected values. Days 1 and 23 show "00 02:00:00s", day 22 shows "00 01:59:59s", and the last login row shows "23|00 02:00:00s". The sheet has one header plus two rows for each of the 23 days. The date labels use `ToShortDateString`, so the test builds them the same way instead of assuming a culture.

The monthly report needs a new entry point on the left panel: a button that asks for a file name, then runs a month export window for the month of the start time. The test can't drive a SaveFileDialog, so the panel exposes an internal method that takes the file name, and the test calls it. The panel also exposes the open window so that device-login answers can reach it. Wiring that up in the answer dispatch still needs a look.

The report sheet is named "设备在线时长月度报表". For Depot camera the first row is "2024.1.1" with 2 h, offset 21 holds the 1:59:59 day, offset 22 the 2 h day, and offset 23 holds zeros. At offset 31 the month total reads "01 21:59:59s", which is 21 × 2 h plus 1:59:59 plus 2 h.